A fault memory's trouble codes can only be set up as a canned collection tied to one exact pair of range arguments. Asking for any other range finds nothing, and the codes' own numbers are never looked at. I want GetDbDiagTroubleCodes(from, to) to behave as the name suggests. It should return the trouble codes the fault memory actually holds whose TroubleCode value falls in the requested range, with the upper bound included. Tools that browse DTCs by numeric range then see real results instead of an empty or hard-wired list.

Today the test builds the Primary fault memory with a property, DbDiagTroubleCodes.0.10=@dtcs, pointing at a separate eDTS_DB_DIAG_TROUBLE_CODES object. It then asks for GetDbDiagTroubleCodes(0, 10) and gets P0100 and P0200 back. The numbers 0 and 10 are just a lookup key. Neither code carries a TroubleCode value, so nothing is checked against the range. That is the gap: the range arguments act as a map index, not a filter.

I will make the fault memory own its trouble codes as items and give each code a TroubleCode (0x0100 and 0x0200). The range query should then filter those items numerically. I prefer this to keeping the keyed-property form, because that form grows without limit and can never answer a range nobody listed ahead of time. The loader probably also needs to parse hex TroubleCode values and accept items under an eDTS_DB_FAULT_MEMORY. Both of those still need a look.

The edge I most want pinned is the inclusive upper bound. Querying 0 to 0x200 has to include P0200, whose code equals the bound exactly. Item order should be kept, so Names comes back as P0100 then P0200. The diag-variable assertions in the same test (ReadBeforeWrite, DbRelationTypes) should stay as they are. Related tests for protocol parameter fetching and monitoring-link file traces are being extended at the same time, but they do not affect this query.